The adventure mail view fills its sender, text and picture from the event table with its own copy of the logic the dialogue view (UIAdventureDia) already has. The copies can drift apart. A mail letter should be filled exactly the way a dialogue is, and that logic should live in one place.

Today UIAdventureMail is a plain MonoBehaviour with its own m_kLabName, m_kLabDesc and m_kTexPic. Its SetData(int, List<string>) looks up the CSVEventShow row and returns early if the row is missing. Otherwise it puts strNpcName into the name label, formats strDesc with the parameters, and loads strPicName into the texture. UIAdventurePic carries the same block word for word, so I am changing both.

I could pull the body into a static helper. But making the class derive from UIAdventureDia removes the fields and the method outright. Callers that use SetData on a mail then go through the dialogue's version. Before I rely on that, I need to check a few things in UIAdventureDia. Its fields should carry the same names, so mail prefabs keep their label and texture links. Its SetData should have the same signature and read the same table. If its behaviour differs, say on a missing row or on how parameters are formatted, the mail would quietly take on that behaviour. A test should open a mail with a known event id and parameters and check the name, the formatted text and the picture. It should also check that an unknown id leaves the view unchanged.